When the external lock or unlock program runs but fails, for example by exiting with a non-zero code or by being killed, the tool still flips the Lock menu item as if it had succeeded. After a failed unlock, the service menu looks unlocked even though it is not. A failed run should leave the lock state untouched and be reported as an error, naming the program and its exit code. Separately, the routine that writes the Renmedor registry properties leaves registry handles open, and these should be released.

Today the lock handler starts the external program, waits for it and, if nothing throws, toggles lockToolStripMenuItem.Checked. The comment says the state is toggled only after the program has exited without an exception. An exception only covers a failure to start or run the process. A program that starts and then returns 1, or is killed partway through, counts as a success. The menu then claims the opposite of the real lock state, and the bLock branch probably enables or disables the start and stop items to match. So a failed unlock can leave the service controls enabled while the service is still locked.

The fix is to read this.LockOrUnlockProcess.ExitCode after the run and refuse to toggle unless it is 0. I could add a boolean path that skips the toggle and writes a message. I would rather throw an Exception built from sFileName and the exit code. The surrounding handler probably already has a catch that prints "ERROR" and the exception message to the output, and throwing reuses that. It also skips the toggle and the menu enabling in one step, so nothing that follows can run half-done. The comment above the toggle needs rewording so it says "exited with code 0" rather than "without an exception". A killed process also ends with a non-zero code, so checking for exactly 0 covers both cases. ExitCode is only valid once the process has exited, so I still need to confirm that the wait before this point always finishes first.

The registry writer has a quieter problem. Each property follows the same steps: open the subkey, and if it is missing, call CreateSubKey, flush, and reopen with write access. The RegistryKey that CreateSubKey returns is simply dropped, so every new subkey leaks a handle until finalization. The same happens where SOFTWARE\Renmedor itself is created under LocalMachine. I want to keep the create-then-reopen pattern as it is, and not switch to using CreateSubKey's return value directly. That is the smallest change and keeps all the properties consistent, so I only close the returned key at once. The parent key is also never closed on the success branch, so it gets a Close after the ServerID value is written, and the existing comment should say the created key is closed at once.

I need to check the edge cases. Closing the parent after ServerID is correct only if nothing later in that branch uses key, and the lines there end with the output call, so that looks fine. The Group block sits inside a nested condition but follows the same pattern and gets the same treatment. The else branch, where the key was null and is created and reopened, probably needs its own check to see whether that reopened key is closed later.

On the lock side, the error message format matters because the output log is what the user sees. It should read as sFileName followed by "exited with code" and the number, so the user can tell which program failed and how.

A test should pin down the unlock failure. It starts in the locked state, puts an unlock.exe that exits with code 1 in a temporary working folder, and clicks the lock item. Then it checks that the item is still checked, that neither start nor stop is enabled, and that the output ends with the unlocking error line naming .\unlock.exe and code 1. The registry handle changes are hard to observe from a test. I would rely on the existing property-writing tests still passing.